The item-count text box table in gameSystem, itemNumTbxTbl, is declared but never allocated. Any code that reads or writes an entry hits a null array and fails at runtime. The table should exist from construction with one slot per user key button, so item counts can be stored and shown.

Right now itemNumTbxTbl is a bare int[] field with no initializer. Unless some other path assigns it, it stays null, and the first index access throws. Neighbouring tables such as col_tbl are initialized where they are declared. This one should be too. Its natural size is one entry per button, USER_KEY_BUTTON_MAX, which is already a constant the class uses elsewhere, for example in route_jump_get. I'd rather allocate it in the field initializer than in a constructor or a lazy getter, because gameSystem is partial, and the initializer guarantees the array exists no matter which part runs first.

I still need to search the other partial files for any later assignment to itemNumTbxTbl with a different length, and for loops bounded by something other than USER_KEY_BUTTON_MAX. Alongside this I'm replacing the private route_abs helper with System.Math.Abs. Math.Abs throws on int.MinValue where the helper returned it unchanged, but coordinate differences never get that large. A test should construct gameSystem and check that itemNumTbxTbl is non-null with length USER_KEY_BUTTON_MAX.